Across the Drone2Map add-in, many files carry `using` directives that nothing in them uses. Some bring in namespaces that also contain a `Map` type, which makes plain `Map` ambiguous in the processing report code. The using lists should be cleaned up, and the code should keep building with no ambiguity.

In the processing report file I'm touching, `using MetadataExtractor.Formats.Exif.Xmp;` sits in the directives, and nothing in the file relies on it, as far as I can tell. `ExportMapAsync` takes a plain `Map`, which today resolves only through whichever imported namespace supplies that name. The same kind of dead import shows up throughout the project: `Drone2Map.Mapping`, `Sharing.Publishing`, the `TileLayer` and `SceneLayer` models, and a static import of `PropertyPaneViewModel`. I'm removing these directives file by file.

In the report file I'll drop the `Xmp` import. I'll also fully qualify the parameter as `ArcGIS.Desktop.Mapping.Map`. An alias would do the job too, but qualifying that one signature is explicit and stays stable if later import cleanups bring in or take away another `Map`. Behaviour doesn't change.

The main risk is that a removed namespace still supplies an extension method or an attribute, and that would only show up at compile time. So the check is a clean build of the whole solution and the existing report-export tests passing unchanged.